When an affiliate is loaded in the user manager, the delete action for contacts targets the last contact tab drawn rather than the first one, which is the tab that is actually shown. For addresses, no current address or tab is recorded at all. Users can end up deleting the wrong contact, or have nothing for address actions to act on. The first contact and an address should be the current selection after loading.

Today the contact loop orders contacts by Rank and builds one tab per contact. On every pass it assigns ContactTabPage = tp and Contact = contact, so after the loop both point to the last contact. The comment admits that the delete button acts on these until another tab is selected. The tab control probably shows the first tab after loading, so the selection the user sees and the contact that gets deleted do not match. I'll add a local first flag and set ContactTabPage only on the first pass. Contact is then set only when ContactTabPage equals the current tp, so the pair stays consistent without a second flag. I'll also update the comment to say "first". Another option is to pick contacts[0] after the loop, but the tab page object only exists inside the loop, so I keep the assignment there. If there are no contacts, neither value is touched. That case was already true before, and whatever stale value was there remains.

The address loop never sets AddressTabPage or Address. I'll assign both on each pass, mirroring what contacts used to do. This leaves them pointing at the last address drawn. That may also deserve the first-item treatment, and I should check how the address delete handler and the tab selection handler use them. A test should load an affiliate with several contacts and check that Contact is the lowest-Rank one and ContactTabPage is the first tab. It should also check that Address and AddressTabPage are set after loading addresses.